The in-game position label shows rank as a bare number followed by "名", for example "3名", instead of the proper Chinese ordinal form "第3名". Every place except first looks unnatural to players. Ranks should read "第N名" consistently, and the tests that check the position text should expect that form.

Today AddOrdinal in GameplayScreenManager returns num + "名" in every branch. That covers the 11–13 special case and each num % 10 case, including the default. So 2, 7 and 12 come out as "2名", "7名" and "12名". Only the path that maps zero or below to first place gives "第1名", which leaves the labels inconsistent. The English-style branching on 11–13 and the last digit no longer changes anything, because every branch returns the same thing. I'll keep the structure as it is and put the "第" prefix on each return, so the output becomes "第" + num + "名" everywhere. The doc comment needs the same update.

The tests in JobTests then need to follow. The HUD check on currentPosT after touching Ground should expect "第3名". The direct AddOrdinal assertions for 12, 2 and 7 should expect "第12名", "第2名" and "第7名". The input 0 should still give "第1名", so a test should cover both a teen value like 12 and ordinary single digits, along with the zero case.